Two problems come up when using RDBConnection. If the IntegratedSecurity setting is left empty, opening a connection throws instead of treating integrated security as off. Queries run through ExecuteQuery while a transaction is active fail, or do not take part in it, so reads inside a transaction break.

The connection builder reads the IntegratedSecurity setting through GetSetting and passes it straight to bool.Parse. When the setting is absent, GetSetting probably returns an empty string, and bool.Parse throws a FormatException on that. I want an empty value to mean "not integrated". So I check the length first and parse only when there is text. A value that is present but not a valid boolean still throws, which is a fair signal of bad configuration. A null return would still fail, so I need to confirm that GetSetting never returns null.

ExecuteQuery builds an OleDbCommand on _Connection but never assigns _Transaction. OLE DB rejects a command on a connection with a pending transaction unless the command is bound to it. Setting cmd.Transaction = _Transaction fixes this, and a null value is fine when no transaction is open. The other command-building methods probably need the same binding, so I should check them. Tests should cover an empty IntegratedSecurity value, and a query issued after a transaction begins that sees the uncommitted writes from that transaction.